The debit note search form uses inconsistent lookup controls for some filters. The sales agent and credit term filters use control types that differ from the debit note forms in other modules. The currency code filter opens a currency-rate control rather than a currency picker. Each filter should open the lookup matching its column, consistent with the other search criteria, so users pick valid values.

In this criteria class, the SalesAgent filter on alias "A" uses FilterControlType.Agent and DisplayTerm uses FilterControlType.CreditTerm. CurrencyCode uses FilterControlType.CurrencyRate, even though the column holds a currency code and CurrencyRate already has its own NumberSearch. The sibling ARDN criteria classes name the same controls differently: SalesPerson, Term and CurrencyFilter in one, Agent, CreditTerm and CurrencyRate in another. The APInvoice criteria use an fc prefix. So the FilterControlType naming is being unified across the project on names that match the column: SalesAgent, DisplayTerm and Currency, plus Date, User, DateTime and so on elsewhere. I keep this class in step so that it compiles against the unified names and picks the same control as the other ARDN forms. I am not mapping the old names to the new ones in some translation layer. Doing that would keep the confusion and leave currency codes wired to a rate control.

The table alias, column names and labels stay as they are. Only the control type argument changes. The comment above the currency filter still says it uses the CurrencyRate control type, so it no longer matches and needs a look. The other files that reference the old enum members probably need the same update. A test should build this criteria set and assert the following: SalesAgent maps to SalesAgent, DisplayTerm maps to DisplayTerm, and CurrencyCode maps to Currency, not a rate control.